When a client leaves the multiplayer lobby, the players who stay behind end up in a messy state. Later joiners can get a player id that is already taken, a colour that another player is still wearing, or a team that is already larger than the other one. The same thing happens when everyone drops back to the lobby after a match. The host's own player may also get a colour that a later player then receives as well. Departures should fully free the leaver's id, colour and team place, so that the next player fills them cleanly and the teams stay balanced.

Right now the lobby hands out colours by index. It takes `colorsTeam1[playersRed]` or `colorsTeam2[playersBlue]` and bumps the matching counter, and it only puts a player in the first group when `playersRed == playersBlue`. The player id is `players.Count + 1`. When a network player leaves, the loop over `players` only calls `RemoveAt` and counts how many players went. Nothing gives back the colour, nothing lowers the counters, and the next id can clash with one that is still in use. In `Start` the two colour lists are shuffled after `SetupServer`. If setup already adds the host's player, which is probably the case, the host takes a colour from the unshuffled list, and that colour can turn up again at a later slot once the list is shuffled. So the shuffle has to happen before setup.

I'll keep the index scheme and hold one invariant: the first `playersRed` entries of `colorsTeam1`, and the first `playersBlue` entries of `colorsTeam2`, are exactly the colours in use. When a player leaves, I remove its colour from the list and insert it at `--playersRed` (or `--playersBlue`, using `c - 4` for the second list). That shrinks the in-use prefix and puts the freed colour right at the front of the free part, where the next assignment will pick it up. I could track used colours in a separate set instead, but that would mean reworking every assignment path. The reset loop that runs on return to the lobby rebuilds the same invariant: it moves each remaining player's colour to `playersRed++` or `playersBlue++`. That only works if the counters are zero before the loop, which I still need to check in the surrounding code.

After someone leaves, the red count can be lower than the blue count. With `==`, the next player would go to blue and make the teams uneven, so the check becomes `<=`. For ids I'll pick the lowest positive id that no player in `players` already has, so a gap left by a leaver gets filled again. A client can own several players, and the removal loop already walks back with `i--`, so every colour that client held gets returned.

The tests should host in team mode with four players across the host and two clients. Then B leaves, D joins, and the lobby should show teams 1,2,1,2, ids 1 to 4, and four distinct body colours. A second test covers a client leaving mid-match: after dropping back to the lobby, a new joiner should land on the other team.